The login test only proves that the same install finds its user again. It cannot show that two devices talking to the same server become two different users, because every engine start gets a fresh, random data folder. I want the test to cover both cases.

Right now TestEngine.Start always resets the engine into a new random folder under the temp path's game-tests directory. So each LogIn() call in the login test starts on what is, in effect, a brand new device. The second LogIn() in LoginCreatesTheUserAndTheNextLoginFindsItAgain probably only gets the same userId back because something outlives Engine.Reset, not because the stored PlayerPrefs are read again. I cannot model "same device, second launch" or "different device" on purpose. I will let Start take an optional data folder and fall back to a fresh one when it is null. That keeps every other caller of Start() working unchanged. The folder-building expression moves into a public NewDataFolder helper so tests can make a device path and reuse it.

LogIn then takes the device folder. The test is renamed to say "on the same device". It logs in twice with one folder and expects the same userId. It then logs in with a new folder and expects a different id from the same server. That second assertion is the real new coverage. If the user id leaks through something the reset does not clear, the test fails. That would need a look in the other engine state.